The game-flow controller no longer matches the enums it uses. It sets the pending analytics start type to values spelled New_Game and URL_Load, which the analytics session start types do not define. It also puts the game into a mode spelled NONE in UI dev mode, and that spelling probably no longer matches the game mode enum. The project fails to build. Every path through startup should report a start type that analytics actually defines, and UI dev mode should still park the game in its idle mode. Games opened from a saved game ID count as deep links.

GlobalControl records the pending analytics start type in four places. Three of them use New_Game: the CompanionManager generation-started subscription, the branch with a valid prompt that hands off to the Forge, and the RandomPrompt startup branch. The fourth uses URL_Load, in the branch that clears LoadGameId, saves the config and calls LoadGameByIdAndStart. The Analytics namespace declares SessionStartType with NewGame, CommunityLibrary, DeepLink and Generator, so neither underscored name resolves. The mapping is straightforward. All three fresh-generation paths become NewGame. Loading a game by an ID handed in through config is what DeepLink describes. CommunityLibrary and Generator are not needed by anything in this controller; library and generator entry points probably set them elsewhere, and that is worth a quick check.

I could add aliases or extra members to SessionStartType so the old spellings keep compiling. I'd rather not. The enum values feed analytics, and duplicate names for one meaning would invite inconsistent reporting. Renaming at the call sites keeps a single vocabulary.

The UI dev early return calls GameFlow.ChangeMode with GameModeType.NONE. Other files are renaming mode members, for example Play becoming Gameplay in EscapeMenuUI and MovieMode, so I'll switch this call to None. I still need to confirm against the enum that None is the actual member name. GameModeType.LOADING is still used in the prompt and random-prompt branches, so I'll check that it still exists under that spelling. If it doesn't, it has to change in the same pass.

The main check is that the project compiles. Beyond that, a test worth having drives each startup path and asserts AnalyticsService.PendingStartType: NewGame for the generation event, a valid prompt and RandomPrompt mode, and DeepLink for a LoadGameId start. It should also confirm that UIDev mode leaves GameFlow in the idle mode and skips the rest of initialization.